The cloud-save files screen no longer builds against the reworked action-status states. The status is now probably held as a plain number, like the current panel, and its idle and busy states have new names. Every platform's screen should set it consistently again so that progress, result and OK work.

Right now this screen assigns enum values straight to CurrentActionStatus: ActionStatus.Result in ShowResult, ActionStatus.None in Ok(), and ActionStatus.Progress when the save action is DownloadFromCloud or Merge (plus any cases that fall through to them). The status is probably now an int, matching how UIPanels maps onto the controller's CurrentPanel number. The idle and busy members are also renamed to Ready and Processing, while Result keeps its name. I could wrap the property or convert at the view instead. Casting at each assignment is simpler and follows the panel convention, so I'll cast.

The iOS files screen needs the same edits in ShowDummyProgress, ShowProgress and the reset after GoogleCloudSaveResult. Any other code that reads the number probably needs a check: it has to compare against the same enum values, because the cast depends on their underlying order. A test should check that Ok() yields (int)ActionStatus.Ready. It should check that ShowResult stores the message and sets (int)ActionStatus.Result. It should also check that Download and Merge set (int)ActionStatus.Processing.